The folder tree control no longer builds against the current folder and tree-view model. The shared folder enums have been renamed and reorganised, and the tree view is reached differently now. The warning-icon placement and its hover hit test need to work again without any change in behaviour, so account roots still show and react to the sync-error icon.

The icon layout reserves a right margin. When the vertical scrollbar is slim it overlays the rows, so the margin is the scrollbar width. Otherwise it is a scaled 6 px. The code reads both values through this.TreeView, but the scrollbar state is now reached through ControlTreeView, so I point VScrollbarIsSlim and VScrollbarSize there and keep the rest of the arithmetic the same. The hover hit test in the mouse handling limits the sync-error icon to RootFolderTreeNode instances whose folder is an ordinary folder and whose ShowWarning is set. It tests that with SpecialFolder.Type.Normal, which is gone.

The replacement is SpecialFolderType.Undefined. The context-menu code already treats Undefined as the "not a special folder" case, so this keeps the meaning rather than inventing a new check. Related renames in sibling files go with this: FolderType.Unknown becomes Root, EmailBox becomes Mail, FolderVisibility gets new member names, and there is a new OfflineReason.AuthenticationError. I should probably still check that Undefined is really what ordinary account roots get, or the icon would silently stop appearing. A test should pin down two things. First, the margin is the scrollbar width when it is slim and the scaled 6 px otherwise. Second, WarningHover changes only for a root node with an undefined special type and ShowWarning true, based on the last painted WarningBounds.